Several test classes drive the tournament controller by hand to enter a game result. Each one sets the home and away scores, picks the win/tie radio button, and clicks Submit. This is copied with small variations. I want one shared way to submit a score so the tests stay consistent and are easier to maintain.

In ControllerTests, each loop iteration selects the round and game. It then sets HomeScoreBox and AwayScoreBox from pResults, picks HomeWin_RB, AwayWin_RB or Tie_RB with an If/ElseIf chain, and clicks SubmitButton. ReportTests does the same thing with a nested If expression. SaveTests has its own enter helper, and there the caller passes the radio button explicitly. So there are three copies of one UI gesture, each with its own way of choosing the result. If the controller's form changes, all three must be updated.

I'm putting a single helper in the shared Builder module. It takes the controller and both scores and derives the result from the comparison. The three suites then call that helper, and SaveTests drops its radio-button parameter. That is only safe if each button SaveTests passed agrees with its scores. They do: the tie is 3–3, the away win is 0–2, and the home wins have the larger home score. The test for this is that the existing suites still pass unchanged.